Order import from Allegro crashes when an offer's product lookup comes back empty. If the request to sale/product-offers for an item returns nothing, or returns an empty product set, reading the product parameters throws. Such offers should simply be skipped for parameter mapping so the rest of the order still imports.

In both places where order items are processed, the code fetches the offer's product data with sendHelper.DoRequest and then checks only that _prod.productSet is not null before indexing productSet[0] and reading product.parameters. If DoRequest returns null, the condition dereferences null. If productSet is present but empty, indexing element 0 throws. Either way the whole order loop fails on one offer that has no product attached.

I'm extending the same guard in both spots. The condition now requires _prod to be non-null and productSet to be non-null and non-empty, checked in that order so short-circuiting stops before each risky access. I'm guarding inline rather than changing DoRequest, because DoRequest is shared and its null contract may be relied on elsewhere; that needs a look before touching it. The condition still assumes productSet[0].product and its parameters are non-null. I'm leaving that as is, though it is probably worth a separate check. A test should feed each path a null response and an empty productSet. It should assert that the item is imported without parameters and no exception is thrown.